In the static helpers `Transit` and `TransitWithViewAnim`, the freshly added `AY_TransitionEffect` component sits in a local called `ptr`. That name suggests a raw pointer, which C# does not have here, and it says nothing about what the variable holds. The local should get a clear, descriptive name. Behaviour must not change.

Both static entry points do the same thing. They call `goB.AddComponent<AY_TransitionEffect>()`, store the result in a local named `ptr`, and then call `DoTransit` or `DoTransitWithViewAnim` on it with the caller's arguments unchanged. The name `ptr` is misleading in C#, because this is a component reference and not a pointer. It makes readers wonder whether something unsafe is going on. I'll rename it to `transition`, since that describes the object's role and reads naturally at the call site.

I could inline the call as `goB.AddComponent<AY_TransitionEffect>().DoTransit(...)` and drop the local entirely. I prefer keeping a named local, because it is easier to inspect in a debugger and it matches the current structure.

The variable is local to each method, so no other code depends on the name and nothing else needs to change. Signatures, arguments and call order stay identical. Existing transition tests, if there are any, should still pass unchanged, and no new test is needed for a pure rename.